In the explorer bar control, some local variables have cryptic names: the inner loop counter is `i2`, and the template cast from an item's tag is `pc`. These slow readers down. They should get descriptive names, with behaviour left exactly as it is.

Two spots in this control use opaque local names. The first is the loop that walks the explorer bar groups by `i`. Inside it, a nested loop walks each group's items backwards with a counter called `i2` and compares `item.Text` to `name`. The second is the tooltip code, which handles items whose key isn't `KEY_CUSTOM_ITEM`. It casts `item.Tag` to `TemplateFile` under the name `pc`, then word-wraps `pc.Description` at 60 for the tooltip text. `pc` doesn't say what the variable holds, and `i2` only makes sense next to `i`.

I'll rename `i2` to `itemIndex` and `pc` to `templateFile`. This is purely a rename. The loop bounds, the descending direction, the null check and the wrap width all stay the same. I'm keeping the outer `i` because its meaning is clear enough next to `this.ultraExplorerBar.Groups[i]`. Both names are local, so no other file needs to change. The only thing to confirm is that the new names don't shadow anything already in scope in those methods. No new test is needed, because existing behaviour should be unchanged.